When a battle runs from a data file (the simulator path), listeners such as the battle bot never hear that the battle started or ended. The bot therefore cannot open a per-battle log with team details or close it with the result. Start and end notifications should reach listeners for these battles too.

Right now `StartLoading_Finally` starts the battle timer and handles the time limit. The data-file branches of both end paths just stop the phase updator, call `LoaderOnEndBattle` and hide the UI. Nothing tells the listeners. The bot now assigns a battle id, resets its damage totals and writes an Enter entry in `StartLoading`, so it needs that call with a referee built from the stage info and `mStageID`. It also needs an end call to write its Leave entry. I'll broadcast start from `StartLoading_Finally` and end from each simulator branch, before the loader cleans up, so listeners still see live state.

For the give-up/force-end path, the win flag is `!giveUp && IsForceEndWin` and the third argument is `!giveUp`. The normal end uses `IsPlayerTeamWin` with `false`. I still need to check whether the non-simulator branches already broadcast start or end, because a doubled event would log twice. A test should run a simulator battle, then a give-up, and check exactly one Enter and one end event per battle with the right win flag.